Quests do not survive a save and reload. When a game is saved and loaded again, every empire's quests are lost: their state, the turns they started and finished on, their steps, their string variables and the progress the host had made through them. Players lose quest progress and rewards each time they load, and a quest in progress cannot be picked up where it stood. Quests, each with its definition, steps and variables, should be written to the save and read back intact. A quest whose definition no longer exists should still load, only without a definition.

Today the Quest class implements only IGameEntity. It has one constructor, which takes a definition, sets Visible from the definition's Hidden flag, and sets EmpireIndex and TurnWhenCompleted to -1. Nothing in it reads or writes its identity (GUID, GuiElementName, QuestInstanceID, ContextGUID), its progress (State, TurnWhenStarted, TurnWhenCompleted, Visible, IsParticipantActive), its steps list or its StringVariables. The quest manager is being given a SerializeElements override that writes its quests dictionary, so Quest has to become ISerializable the same way QuestStep, QuestExecutable and QuestStepExecutable are.

The serializer needs a parameterless constructor. The existing constructor depends on a definition, so I am adding a private one that only creates the StringVariables dictionary, since that dictionary is serialized in place and must exist before reading. The scalar fields go through SerializeAttributes. I considered writing the definition in full, but it belongs to the database, so I store it by name with DatabaseElementSerializer over Databases.GetDatabase<QuestDefinition>(false), as QuestExecutable does. If the name is missing from the database, the quest reads back with no definition instead of failing the whole load. Steps are written as a "Steps" element with "Step" children. QuestStep already serializes its own Name, StepState, ChosenObjectiveSetIndex, State and ForcedChoice, and because the steps field is readonly it is filled in place, not reassigned.

There are edge cases. Anything that reads QuestDefinition after load has to handle null; I need to check what Load and the GUI do there. Visible is taken from the save, not worked out again from Hidden, because the private constructor never sets it. The QuestUpdated event subscribers are not saved and have to be attached again by whatever runs after load.

The rest of the work sits in the other classes: the executable's isSaved flag skips the reset when it resumes, steps find their definition again by the saved name, and the manager serializes the dictionaries and probabilities. A test should round-trip a quest in progress and check every attribute, the step states and chosen indexes, and the string variables. A second test should load a save whose definition name no longer exists and confirm the quest comes back with a null QuestDefinition and the rest of its data intact.